The help-desk business classes alias framework types by opaque placeholder names such as T15, T19, T32, T62 and T66. That makes the code hard to read and breaks once those framework types carry meaningful names. Each alias should point at the descriptively named framework type instead.

At the top, this file aliases DataBinding, HelpDeskDataBinding and IApplication to N0.N3.N5.T15, T19 and T32, and DataRow and DataTable to N0.N3.N6.T66 and T62. The framework types behind those placeholders now go by BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable. Other aliases here already use readable names, for example IValidation and StringLengthValidation. I am keeping every local alias name as it is, so the class body and its attributes compile unchanged. Only the alias targets change. That keeps the edit small, because rewriting every usage to the new names would touch far more code for no gain.

The same retargeting has to happen in the sibling files: ProjectGroupBinding, Request/Requests, EquipmentFailures, BusinessRelations and Escalations. Some of those also refer to T22 and T18 directly, and those references become PersistentObjects and BusinessObject. Any leftover T-numbered reference elsewhere still needs a search. A clean build is the real test, and existing persistence tests should pass unchanged.